The water component misbehaves in a few ways. Devices reporting a shader LOD above 400 get the lowest-detail water instead of the best. The quality downgrade is applied again every time initialisation runs, not just once. A wave array shorter than three entries leaves null slots that the per-frame update then reads. Releasing the component drops its generated mesh and material without destroying them, so they leak across enable cycles and in the editor. High-end devices should get full quality, and setup and teardown should be robust and leak-free.

The initialisation path caches the transform and then, when playing, switches on Shader.globalMaximumLOD. Only 400 and 300 have explicit cases, and the default branch drops MeshWidth and MeshHeight to 10. That means any LOD above 400 lands in the lowest tier, which the existing comment openly accepts. Clamping the value with Mathf.Min to 400 before the switch sends those devices to the 400 case. I prefer that to adding more case labels, since it covers every higher value at once. The same block runs on every initialisation, so I'll guard it with a private _qualityAdjusted flag that is set the first time it runs. The adjustment then happens once per instance. The guard only applies while playing, so editor behaviour is unchanged.

The padding code resizes VertexWaves to 4 but only writes slot 3. With an array of length 0 to 2, some slots below 3 stay null, even though Update reads four waves every frame. I'll record the original length and fill each missing slot below index 3 with a flat wave, GerstnerWave(0f, 0f, 0f, 1f, 0f), then set slot 3 as before. An array of length 3 skips the loop, so existing content is unchanged. The comment above this code needs rewriting to match.

The release routine only nulls references: the filter's sharedMesh, the renderer's sharedMaterial, and its own _mesh and _material fields. The instances stay alive. I'll destroy them explicitly, using Destroy while playing and DestroyImmediate in edit mode, because Destroy is not allowed outside play mode. I should check that _mesh and _material are always ones this component created, not shared assets.

Tests should cover these cases:
- An LOD of 600 produces the 400-tier settings.
- A second initialisation does not change the settings again.
- An empty or two-element wave array ends up with four non-null entries.
- Releasing the component leaves the mesh and material destroyed.